The song list item code in SongObject uses throwaway names like tmpId, tmpScore and tmpTime for values that mean something specific. These are the displayed song number, the score record matched to the song, and the seconds left in the note event. The names hide what the code is computing. That makes the numbering adjustments and the countdown logic harder to review and easy to misread when someone changes them later. I want these locals to have descriptive names. Behaviour, displayed text and layout must stay exactly as they are today.

The display number starts from the song's index in GSetting.ListSong plus one. It drops by the count of PlayerData.Instance.UnlockedEventSong when that list is non-empty. It drops by one more when GSetting.isEventNote is set and the NOTE_EVENT_EARN achievement value is below 3. That value is held in tmpId, and it is only shown in songIdCount when it is greater than zero, otherwise the text is emptied. I'll call it songNumber, because that is what it is: the position a player sees, not an identifier. The two loops over PlayerData.Instance.ListSongScore use tmpScore as the loop variable while searching for the entry whose Path matches songInfor.Path. Those become songScore. I avoid plain "score", since that name is already taken by the outer result variable in both places. In the note-event countdown, tmpTime holds GSetting.NoteEventEndTime minus the current time from PlayerData.DTimeToUTime, and days is derived from it by dividing by 86400. It becomes remainTime, which also matches the txtRemainTime field it feeds.

This is purely a rename of locals, so the scope rules are what matter. songScore is declared in two separate foreach blocks. Each loop has its own scope, so reusing the name is fine. I should still check that nothing enclosing either loop already declares a songScore, or C# will reject the shadowing. The same check applies to songNumber and remainTime in their methods. I'm deliberately not pulling the duplicated score lookup into a helper or restructuring the number adjustments. That would change more than the naming and deserves its own review.

No other file refers to these locals, so nothing else needs updating. There is no new behaviour to test. A quick manual check that song numbers, star ratings and the "DaysLeft" text look the same before and after is enough. That includes a song whose adjusted number is zero or below, which should still show an empty label.